Each backend test class hard-codes its own Postgres connection string and keeps its own copy of a raw SQL helper. The tests should instead reach the same database the code under test uses, the "default" data source. That way a different database setup does not mean editing several test files, and the test classes stop drifting apart.

Right now WorkflowScriptTests has a private static Execute method. It opens an NpgsqlConnection with a literal localhost connection string and runs ExecuteNonQuery for the Cleanup and Rows SQL in the constructor, and for Cleanup alone in Dispose. OrgDataServiceTests and IdentificationServerFixture carry the same copy. EntitySessionTests has a close variant, Sql, which returns the ExecuteScalar result with DBNull turned into null. All of them repeat the connection string, so a test database set up any other way breaks every one of them separately.

I'll put one shared static helper next to them. It reads the connection string from DataSourceConfig.Get("default") and keeps the scalar-returning form, since callers running setup statements can ignore the result. That means every class can drop its own helper and its Npgsql using.

In this file the constructor and Dispose just call the shared Sql. The context reset in Dispose stays as it is. Running the existing tests should confirm that rows are still seeded and cleaned up the same way.